The media player wrapper in Component.Multimedia reports playback failures by itself through the application's messenger. That ties a reusable multimedia component to the app's messaging layer. The component should stop sending these messages, so that failure reporting can live with the callers.

Right now the constructor subscribes Player_MediaFailed to _player.MediaFailed. When WPF's MediaPlayer fails, that handler clears _playRequested and calls MessengerInfoMessage.SendExceptionMessage with e.ErrorException. This is the only reason the file imports Bible.Common.Actions. So I will drop the subscription, the handler and that using directive, and keep Bible.Common. The MediaOpened and MediaEnded wiring stays as it is. I prefer removing the handler over keeping a trimmed version that only resets the flag, because the aim is that the component no longer reacts to failures itself.

The side effect needs care. With the handler gone, a failed open no longer resets _playRequested, so the flag can stay true. I need to check how _playRequested is used, probably in Player_MediaOpened, and make sure a stale request cannot start playback later. The code that now reports failures also has to handle it. A test should cause a failure, confirm no messenger message goes out, and confirm a later successful open behaves correctly.